Uploaded files handled by the metadata handler controller can end up truncated. Only part of the uploaded content is reliably stored in requestInfo.FileBytes, and the rest of the buffer may stay zero-filled. The full contents of the first uploaded file should be captured so that downstream processing sees the real data.

Right now, when context.Request.Files has at least one entry, the code allocates fileBytes sized to the first file's ContentLength. It then calls InputStream.Read once and ignores the return value. Stream.Read may return fewer bytes than asked for, so the tail of the buffer can stay zeroed while FileBytes still looks full-sized. I'll loop instead, keeping an offset and asking for fileBytes.Length minus offset each time. The loop stops when the buffer is full or Read returns 0.

I'm choosing an in-place loop over copying into a MemoryStream because the buffer is already sized from ContentLength and the other upload sites get the same loop. That keeps them consistent.

Edge cases: a zero-length file never enters the loop. If the stream ends early, the loop exits, leaving the rest zeroed, as before. A test should feed a stream that returns small chunks and check that every byte lands in FileBytes.